Several action handlers in this WCF service use throwaway local names that tell a reader nothing: date1, param_date, dt, re, rpss and row1. This makes the dispatch code harder to follow. It is especially confusing in the two PLC actions, where the same numeric result code means different things. Please rename these locals so each one says what it holds: the settlement detail day, the handover date, the semi-rework date, the PLC result code, and the defect's responsible rows. The service's behaviour, its status codes and its messages must stay exactly as they are.

The method is one long chain of action checks, and each branch declares short-lived locals. In the grouting settlement detail branch, date1 holds the parsed DetailDate. It stays null for the "合计" total row and is passed to PDAModuleLogic.GetGroutingSettlementDetail. GetFinishedProductHandoverSum parses data["date"] into param_date. The semi-rework day count branch uses dt for a yyyy-MM-dd string. It defaults to DateTime.Now and is overridden when SemiReworkDate is present. The two PLC branches store the integer code in re. The defect-responsible loop selects rpss and iterates row1. None of these names describes its content, and a reader has to trace each one back to its assignment.

The need is readability only. I plan to rename in place: detailDay, handoverDate, semiReworkDate, plcResult, responsibleRows and responsibleRow. I am choosing this over pulling each branch into its own helper method. That would be a larger structural change. It would also risk altering how result and sUserInfo are threaded through, which I want to avoid for a purely cosmetic goal. A plain rename keeps every control path, the Status values 0 and 999, and the order of assignments the same.

One point needs care. Both PLC branches declare var barcode and var re in sibling if blocks, so reusing plcResult in both is legal in C#: each lives in its own block scope. I still have to make sure neither new name collides with a variable in an enclosing scope of this large method. A name like detailDay or plcResult could already be declared higher up, and C# forbids shadowing a local in a nested block. The compiler will tell me, but I should check before relying on it. The same applies to responsibleRows inside the semi-rework defect loop, next to semiReworkDefectRPSDT and semiReworkDefectEntity.

Every use site must follow its declaration. For the PLC code that means the zero comparison, result.Result, and the switch subject. In the defect loop it means all nine column reads: SemiReworkDefectID, StaffID, StaffName, StaffCode, SemiReworkID, UserID, UserCode, UJobsID and SJobsID. If I miss one, the build fails rather than the behaviour silently changing, so the compiler is a good safety net here. The existing comments mention the code tables and the "合计" row without naming the variables, so they stay valid as written.

Edge cases stay as they are. The total row still yields a null date. A DetailDate that is not parseable in the server culture still throws from DateTime.Parse, as the comment warns. A defect with no responsible rows still hits continue and keeps an empty DefectResponsibles list. Code 3 still means different things in the two PLC actions.

A test cannot observe a rename directly. What it should pin down is that the responses are unchanged for representative inputs. GetGroutingSettlementDetail should be checked with both "合计" and a real date. GetFinishedProductHandoverSum should get a valid date. The semi-rework count should be called with and without SemiReworkDate. Both PLC actions should be exercised with code 0 and with non-zero codes, where I'd check that Status is 999 and Result echoes the code. The defect query should cover a defect that has responsible rows and one that has none. A clean build plus those regression checks is sufficient.